The drawing code for the new-message notice list is hard to read. DrawSplitLine builds two points that are never used, apparently left over from an earlier way of drawing the line. The title and time code uses names like size1, size2, time1 and time2 that say nothing about what they hold. I'd like this code tidied so the next person can follow it quickly: no dead locals, and variable names that say what each value is. What appears on screen must not change at all: same positions, same text, same date formats.

DrawSplitLine currently creates two Point values, p1 and p2, from the item rectangle's left and right edges along its top. Nothing reads them. The method draws ImageSplit into a RectangleF that is always 400 wide and 1 high, starting at the item's location. The points look like the ends of a line that is no longer drawn. They are pure noise, so I am deleting them. Drawing stays the same, because the RectangleF and the DrawImage call do not depend on them.

In the title drawing there are two parallel branches, one with a badge and one without. Each measures FirstTitle and SecondTitle with FontContent into size1 and size2. The first measurement places the second title horizontally: X plus 75 plus that width in the badge branch, X plus 20 plus that width in the other. The second measurement centres the second title vertically within TitleHeight. Renaming these to firstTitleSize and secondTitleSize makes it clear which string each width or height belongs to. The existing comment about the 10 px gap then reads naturally against the code. Each branch declares its own locals in its own block, so using the same new names in both causes no conflict.

In the time section, time1 holds DateTime.Now and time2 holds the parsed msgId. I am renaming them to now and sentTime. The condition still calls DateTime.Now and Convert.ToDateTime directly in the Days check, and Convert.ToDateTime again in the Day comparison, rather than using the locals. I considered swapping those calls for the locals while I'm here. I'm deciding against it for this change. It would mean DateTime.Now is read once rather than twice, a change in behaviour, however small. This task is explicitly about names only. So I replace only the references that currently use time1 or time2: the Day comparison on the left side, and the three ToString calls with "HH:mm" and "yy/M/d".

The edge cases the comments describe stay exactly as they are. An empty or null msgId still skips the time entirely, because the IsNullOrEmpty guard is untouched. A msgId that isn't a date still makes Convert.ToDateTime throw at the same point, since the parse into sentTime sits where time2's parse did. The late-night example also works the same way: at 09:00, a message from 23:30 the night before gives Days of 0 but a different day of the month, so it still shows yy/M/d.

Nothing outside this method body refers to these locals, because they are method-scoped. No other file needs to change. I still need to build and check that no later line in the time block refers to time1 or time2. The visible context continues into measuring strDatetime with a local named size and creating a new SolidBrush named b. That name b also appears in the title branches. I'm leaving those names alone.

No existing test probably covers pixel output here. The useful check is that the output does not change. A test, or a manual comparison, should render an item with a badge, one without, one with an empty msgId, and one from just before midnight the previous day. Each should produce identical bitmaps, and the same HH:mm or yy/M/d strings, before and after the rename.